The `press` command in the scripting driver can only tap the first object found at a path. Screens that build lists, such as rows of entries that all share one name, cannot be driven past their first item, so scripts cannot select, say, the third entry in a list. I want `press` to accept an optional trailing index, counting from 0, that picks which of the same-path objects to tap. Existing scripts that give only a path must keep working as before and tap the first match.

Today `press` joins every word after the command into a path and hands it to `GameObject.Find`, which returns only one object. When several live objects share a path, as list entries cloned from one prefab do, there is no way to reach the others. If `Find` returns nothing, the error message names only `words[1]`, so a path that contains spaces gets reported truncated.

I'll move the logic into a small `Press` helper. If there is more than one word and the last one parses as an integer, I treat it as the index and join the rest into the path. Otherwise the whole line is the path and the index is 0. Requiring at least two words means a lone numeric name is still read as a path. A path whose final segment happens to be a space-separated number is ambiguous, but that seems unlikely. For the lookup I want a helper on `EngineHost`, `Find(path, n)`, that enumerates every live object at the path in a stable order and returns the n-th, or null if there is none. I'd rather put that in `EngineHost` than in the driver, because the engine side knows how to walk the hierarchy. It still needs writing and checking. When the lookup fails, the error should name the full path.

Tests should check that `press A/B` taps the same object as before, that `press A/B 2` taps the third sibling, and that an out-of-range index produces the "no live" error. The header comment needs to document the optional n.